Loading a character's combo controller description breaks in two situations. If the binary data fails to load, collecting attack tasks runs over a null mode list and throws. Also, a dead-gore XML block that contains comments fails to parse, because comment nodes are treated as elements. Loading should get through both cases, leaving attack tasks empty and skipping comments, so that one bad or annotated file does not stop the character from loading.

The doc comment on `Init` says attack tasks are collected even when loading fails, and that `m_modes` therefore must not be null at that point. Nothing guarantees this. `CollectAttackTasks` clears `m_attackTasks` and then enumerates `m_modes` directly, so a failed load probably ends in a null reference. I could try to ensure `m_modes` is always assigned on every failure path in `Init`. A guard inside `CollectAttackTasks` is more local and covers any path, so I return early when `m_modes` is null. I also update the comment to say the task list stays empty in that case.

The dead-gore reader sizes the `DeadGore` from `xmlElement.ChildNodes.Count`, which includes comments. Its foreach declares the loop variable as `XmlElement`, so the implicit cast fails on an `XmlComment`. I change the loop to iterate `XmlNode` and skip anything that is not an `XmlElement`. The capacity stays the same, which is fine because it is only an upper bound. `index` should advance only for real groups; I need to confirm that the increment happens after the skip.

Tests should cover two cases. A failed `Init` should leave `m_attackTasks` empty without throwing. A DeadGore block with interleaved comments should produce exactly the element groups.